File sizes in KB are formatted by the same expression, copied into the local list, the remote list and the large-file warning. The copies can drift apart. Sizes should read identically everywhere. The transfer test's dialog-answering callback, which answers those warnings, should be easy to follow.

I am pulling the size expression into one shared helper in Globals, which keeps the existing rounding. The list views and the large-file MsgBox will call it. In the transfer test, the `answer` callback clicks "Replace all" on a FormReplace. For any other form, it calls Ui.MessageText twice: once to decide whether to set DialogResult to `say`, and again to compute its return value. That second lookup is redundant and makes the logic harder to scan.

I will restructure it with an early return. If the form has no message text, it returns False. Otherwise it sets the result and returns True. Behaviour stays the same. The callback still captures the outer `say`, which the For Each loop reassigns for No and then Yes, so each pass answers the warning differently. The test should keep checking the file names that result for both answers. It would probably be worth asserting that the warning text carries the same KB figure as the lists.